Launching the app on Android does not start the main activity directly. It should be the entry point from the home screen, so the app opens straight into its main screen through a single launcher icon, with the existing single-top behaviour kept.

Today `MainActivity` declares only its theme and `LaunchMode.SingleTop`, without `MainLauncher`, so the home-screen entry goes to some other activity. The `ValviRel.Mobile.Helpers.App` import probably supported that arrangement. I will set `MainLauncher = true` on `MainActivity` and keep `MainTheme` and `SingleTop` as they are, so intents that reuse the running instance, such as local notification taps, still arrive the same way. The `Helpers.App` import then looks unused and can go, though I need to confirm nothing left in the file depends on it.

The main risk is ending up with two launchers. Whatever activity currently holds `MainLauncher` must lose it, or be removed along with any code that hands control to `MainActivity`. Otherwise Android shows two icons. A check should confirm three things: a fresh install shows exactly one icon, tapping it opens `MainActivity`, and tapping a notification while the app is running still reuses the existing instance.